The shared codec model has renamed its enum members and bitrate option, and the QuickSync H.264 encoder no longer builds against it. The hardware frameworks, the AVC presets, profiles and levels, and the output bitrate option now use the new names, while this encoder still uses the old ones. The encoder needs to follow the new vocabulary, as the NVENC, AMF and VAAPI encoders do, and keep its behaviour unchanged: the same preset shift, the same level numbers, the same profile choices, the same bitrate modes, and the same hardware setup path for Direct3D and non-Direct3D contexts.

Today the QSV encoder reports SecondaryFrameworks.Qsv as its framework. It lists Qsv, DirectX, D3D11Va, Vaapi and Cuda as compatible decoder frameworks. It maps AvcPresets from UltraFast through Slow onto QSV presets that sit two steps slower, so UltraFast becomes veryfast and Slow becomes veryslow. It maps AvcLevels.LevelValNN onto numeric levels, with 1b as 9. It maps Baseline, Main and High onto the h264_qsv profile enum, and it writes the target rate into Options.b. None of those member names exist in the renamed model any more, so the file fails to build. The logic itself is fine, and only the identifiers are stale.

The cause is the shared rename. The other encoders already show the new names. Qsv becomes QuickSync, Vaapi becomes VaApi, Nvidia becomes NvEncDec and D3D11 becomes D3d11va. The presets become lower-case ffmpeg words such as ultrafast and medium. The profiles become AvcProfileBaseline, AvcProfileMain and AvcProfileHigh, and Options.b becomes VideoBitrate. I follow the same pattern, so the levels become AvcLevel1, AvcLevel1b, AvcLevel11 and so on up to AvcLevel62. I keep every mapped value exactly as it is. This is a mechanical rename, not a chance to change behaviour, so the numeric levels, the preset offset, the throw for unknown levels and the three bitrate modes (Classic, Vbr, Cbr) stay as they are.

I could add compatibility aliases in the enums so the old names keep compiling, but that would leave two vocabularies in the codebase, and the sibling encoders have already moved. Updating the call sites is the consistent choice. For Cuda, the NVIDIA encoder now uses NvEncDec for both its own framework and its decoders, so that is the counterpart here.

The awkward case is DirectX. I map it onto D3d11va. The compatible-decoder list then holds D3d11va twice, and the Direct3D check in SetupHardwareDeviceForFiltering compares against D3d11va on both sides of the or. For a membership check the duplicate entry does not change the outcome, but it is untidy. It is also unclear whether DirectX should really map to DxVa, the way the AMF encoder maps D3D9. The Windows hardware-setup branch would then miss DXVA contexts and send them to the VA device setup. I want to look at how decoders advertise DXVA before settling this, and I flag it rather than treat it as final.

Other call sites probably use the same old names. Further encoders, the decoder classes, and whatever reads Options.b or SecondaryFramework when it builds the ffmpeg command line probably need the same rename. I also need to check that VideoBitrate serialises to the same ffmpeg argument that b did, so the emitted command line stays the same.

Tests should pin down behaviour, not names. For each AvcPresets value, the QSV preset must be the one two steps slower, and a null preset must set nothing. Each AvcLevels value must give the same integer as before, 1b must give 9, and an unlisted level must throw ArgumentException. Baseline, Main and High must map to the matching h264_qsv profile. Classic mode must set the bitrate and maxrate to the requested value and bufsize to double it, Vbr must set only the bitrate, and Cbr must set the bitrate and maxrate. For the hardware path, a D3d11va context must take the Windows setup and a VaApi context the VA setup, and I want one case that makes the DXVA decision explicit.